The squad-creation and squad-splitting code in SoldiersManager is hard to read because its local names mislead. The Squad being built is called `newList`, the spawned unit GameObject is called `computer`, the ground-marker object is a generic `go`, and the temporary used when swapping destinations with the special unit is called `cache`. Anyone reading or changing CreateAnOrientedSquadOf, its sibling creation method or the split logic has to work out what each variable really holds. Please give these locals names that say what they are, and drop needless casts. Game behaviour must not change.

In the squad factory methods, a `Squad` is created, given its `TeamInformation`, filled with units or soldiers, registered in `m_squads`, has its presence grid built (always in the oriented variant, only when `latePresenceBuild` is false in the other), and is returned. That object is named `newList`, probably left over from when a squad was a plain list. Inside the formation loop, a marker is spawned from `m_crossPrefab` or `m_crossRedPrefab` into a variable `go`; in the non-oriented variant, the red marker is spawned only when `haveToDisplay && displayCross`. The unit instance, whether pooled, instantiated or passed in directly, lives in `computer`. The split routine also builds a `newList` squad, and the special-unit destination swap near the end keeps the closest unit's destination in `cache`.

None of this is a bug, but the names make the code look like it does something else. `computer` suggests an AI or an enemy when it can be any prefab-backed unit. `newList` hides the fact that it is a `Squad` with a leader, a special unit and a container. `cache` suggests something persistent when it is only a swap temporary. The fix is a rename: `newSquad`, `unitObject`, `cross`, and `closestDestination`. Each name says what the value is in that scope. I am not extracting helpers or merging the two nearly duplicate creation methods, even though the duplication invites it. That would be a behavioural refactor with its own risk, and this change should stay mechanical and easy to review.

The marker spawns currently cast the result of `PoolManager.Spawn(prefab, position, rotation)` to `GameObject`. The unit path already assigns `PoolManager.Spawn((GameObject)prefab)` straight to a `GameObject` without a cast, so that overload clearly returns `GameObject`. I still need to confirm that the overload taking a position and rotation does the same, and that `m_crossPrefab` and `m_crossRedPrefab` are typed so the call resolves to it. If they are declared as `UnityEngine.Object`, the cast has to stay. The cast on `GameObject.Instantiate(prefab, ...)` stays in any case, because `prefab` is a `UnityEngine.Object` there and the result is not a `GameObject` without the cast.

Edge cases are mostly about scope. Each new name has to be unique within its method, so nothing shadows a field or another local. In particular, the two `cross` variables sit in separate if/else branches, which C# allows. Also, `unitObject` must not clash with anything else declared in the loop body. In the destination swap, the order has to stay exactly as it is. The closest unit's destination is copied into the temporary before `closest.SetDestination(ref squad.SpecialUnit.Destination)` overwrites it, and only then is the temporary passed by `ref` to the special unit. Renaming does not touch that order, but I will check that the copy is still a value copy of a `Vector3`.

Nothing outside this file needs to change, since all of these are locals. Observable outputs stay identical: the `S{0}-{1}` GameObject naming, the parenting under `SquadContainer` for team 102, `Leader` and `SpecialUnit` assignment, and the early `OnDestroy` return when the split produces an empty squad. I will still search the file for any leftover use of the old names, for example in a nearby branch I have not looked at closely, so that it compiles cleanly.

For verification, a test around squad creation should pin down that the returned squad is the one added to `m_squads`, that it contains one unit per formation slot, and that each unit's `Squad` reference points back to it. A split test should check that an empty split destroys the temporary squad and restores `SpecialUnit`. A swap test should confirm that the closest unit and the special unit exchange destinations rather than both ending up with the same one.